When lobbies disappear while the joinable-lobbies list is on a later page, reopening the list can show a page index past the end, and the visible page may show no lobby. Paging with no lobbies at all should also not error and should stay on "1/1".

The lobby list keeps currentPageIndex across refreshes. If I was on the last of several pages and most lobbies then leave, the rebuilt LobbyHolder has fewer children than the stored index. The page text and the active child are then probably computed from a stale index, so no child is shown active. Clamping once, after the list is rebuilt and before the page text is set, fixes this. Resetting to 0 whenever the index is at or past LobbyHolder.childCount is simpler than clamping to the last page, and starting back at page one after a refresh is reasonable. When there are no children, the index also becomes 0, which fits the existing "1/1" empty case.

_NextPage and _PreviousPage hide every child and then probably wrap the index and activate a child by position. With zero children, that wrap or GetChild call likely misbehaves, so both should return early when childCount is 0. A test should start with many lobbies and go to the last page. It should then remove most of them, reopen the list, and expect "Page: 1/1" with the first child active. Next, it should remove all lobbies, refresh, press next and previous, and expect "1/1" with no exceptions.